Saving the persons assigned to an Objekt, or the keys assigned to a cylinder, still tags those assignments with the old KeyMatrix types (PersonObjekt, SchluesselZylinder). The rest of the program is moving to the current KeyMatrix naming. Both save paths should store and replace their assignments under the types that the rest of the program uses for these links. Otherwise the saved links may not be found again, or may pile up.

Both save methods follow the same three steps. They turn the checked list into KeyZuordnung entries through ConvertToZuordnung, with the Objekt or cylinder id as the fixed side. Next, LoescheZuordnungEinesSatzesEinesTyps clears the existing assignments of that record for one type. Last, SchreibeZuordnungenListe writes the new ones. The Objekt–Person path uses KeyMatrix.PersonObjekt and the cylinder path uses KeyMatrix.SchluesselZylinder. The related files are moving to the newer KeyMatrix and error-code names, for example AnlageLiegenschaft and None. The target types here are ObjektPerson for persons on an Objekt and Schliessplan for keys on a cylinder. The readers and list views for these links probably query by the new types, so the two writers have to match them.

In each method the delete and the write must use one and the same type. If they differed, each save would leave stale rows of the other type or wipe an unrelated relation. So I change both calls together, not just the conversion. I keep the left/right order as it is, because ConvertToZuordnung decides that. Rows already stored under the old types may need a migration or a one-time cleanup. I still need to check how KeyMatrix values are persisted. Other callers of PersonObjekt and SchluesselZylinder need checking too. A test should save persons to an Objekt twice with different selections. It should then confirm that reading by ObjektPerson returns only the second set, and that assignments of other types on the same Objekt are untouched. The same test applies to keys on a cylinder with Schliessplan.